The serial and network tab tests repeat the same reflection call to raise a text box's protected OnClick wherever they simulate a mouse click at the caret. That is hard to read and easy to get wrong. Those clicks should read as one plain UI action. Separately, one serial test leaves the network status changed after it ends, and that state can leak into later tests.

Today each test that needs a click on an entry box, such as serialDataBinEntry, networkDataBinEntry or ipEntry, calls GetType().GetMethod("OnClick", Instance Or NonPublic).Invoke on the box itself. The click handlers probably read SelectionStart to decide which part was clicked, so the tests set the caret first and then raise OnClick. I am moving that into a Click(TextBox) helper in the Ui module, beside Press and DoubleClickCell. It looks up the method on GetType(Control) and not on the concrete runtime type, so a derived type cannot change which method the lookup finds. Behaviour stays the same. Only the call sites get shorter.

In the serial test that runs the network server, the teardown turns guiTimer back on and waits for networkServerBtn to show "Start". It never puts Network.NetworkCommStatus back. I am setting it to "Offline" before the Using block disposes the form, so tests that run later and check that status begin clean. I still need to confirm that "Offline" is the real idle value.